The time ruler and the other time-handling code in the wave editor convert between seconds and TimeSpan ticks using hand-typed literals such as 10000000, 10000000f, 1e7f and 10000.0. Some related code also hard-codes sizes like 32767, 2200, 256 and 132 where a named value already exists. These magic numbers are easy to mistype and hide what they mean. The code should express these conversions through the framework's and the code's own named values, with no change in behaviour.

In the ruler, curTimeFromDrawingStart is built by stepping curTime back restFromPixel spans and rounding up to a multiple of m_CurrentTiming, then multiplying by 10000000 to get ticks. Each major hash label adds m_CurrentTiming * counter in ticks the same way. The literal is the tick count of one second, so I'll use TimeSpan.TicksPerSecond, which is the same value. The multiplication is still done in double arithmetic before the cast to long, so the results stay the same. The marker and pixel-to-time code use the same literal as float, long or 1e7f, and there the millisecond divisor 10000.0 becomes TimeSpan.TicksPerMillisecond. In those spots I cast to double where the division would otherwise be integral. Replacing 1e7f does not change float-precision rounding, since 1e7 is exact in float and a float times a long is still computed in float.

Nearby literals get the same treatment: short.MaxValue for 32767, entropyHiFreq for 2200, step for 256, and statWinSize for 132. A test should check that the ruler labels, the marker time strings and Duration, and the pixel-to-time values all match what they produced before for a few known positions.